When the server pushes a change to one of the player's values (coins, diamonds, essence, pet soul, stamina, exploit, brand soul, crystal, experience, cross-server experience, combat power), the client does nothing with it. Local totals go stale after chest draws, pet summons, exchanges and similar actions. The "you gained X" notices never appear, and screens that watch these values are never told to refresh. The client should pick up every such push, keep the local player data and the change amounts current, show the gain notices when something is gained, and let listening screens update with the new value.

The profile message handler registers replies for profile info, attributes, battle score and menu info, but nothing for the server's sync push. A new command id for that push is being added, and the push carries a type, a long value and a long change. With no registration the message is simply dropped. So LocalUserData never learns new totals, and its change* fields stay at whatever they were. Those fields are what the gain notices read.

I'll register a handler next to the other profile replies. It parses profile.Sync and switches on the type to write both the total and its change into App.game.localUserData: Cash goes to Coin, Premium to Diaminds_Blue, Energy to Essence, Exploit to Denounce and BrandSoul to WordsSoul. For Experience and CrossExperience I only record the change, probably because the totals and levels arrive through other messages. COMBAT_POWER has no change field, so it only sets CombatPower. Doing this centrally is better than having each frame parse the push itself. That way LocalUserData is already current when anyone is notified.

Order matters. I write the user data first. Then, if the change is positive, I call ObtainTipsFrame.RetisterProps so the gain notice is signed up. I call the sync listeners last, through a new method on LocalUserData that iterates a copy of syncLabs, since a listener may unsubscribe while being called. A zero or negative change still updates the total and still reaches the listeners, but it raises no notice: spending should not pop up a gain. Types the switch doesn't know still go to the listeners. The value is cast from long to int, which matches the existing int fields.

Tests should drive the push alongside a real reply. One case is a chest draw answered with a Premium sync, after which the diamond total equals the pushed value and the gain notice appears. Another is a negative change, which updates the total but produces no notice. A third should check that a subscribed listener receives the type and the new value.